When the translation service reports a failure, the exception only says ServerError, and the service's own error code is lost apart from the description text. Callers such as the translation dialog need that code to show users a specific message, for example for protected or oversized documents.

Today TranslationErrorException carries only a TranslationErrorReason and a description. RaiseTranslationError always throws it with ServerError and folds the service's TranslationError into the message string, so callers can't branch on the actual code without parsing text. I'll keep Reason as it is and add a readonly ServerError field holding the service's TranslationError, plus a constructor that takes that code and chains to the existing one with TranslationErrorReason.ServerError, so Reason stays consistent. I prefer this to mapping every service code onto new client reasons inside the exception, because it leaves the raw code available and keeps Reason meaning "who failed".

RaiseTranslationError should switch to the new constructor. The dialog's error handling also needs a look, since it checks reason names like FileIsProtected and ServerMaxFileSizeReached that probably change elsewhere. For exceptions built with the other constructors, ServerError is just the enum's default value, so readers should check Reason first. A test should confirm a service failure yields Reason ServerError and the matching ServerError code.